The test suite for the KV storage client carries a test that only checks the blocking (synchronous) wrappers across the Kv, My, Global and Acl groups. It duplicates what the async tests already cover and adds run time and upkeep. The suite should be trimmed to the async behaviour that matters, as is being done in the sibling client test suites.

Right now Blocking_wrappers_run_each_operation_group builds a client against the stub and makes a new folder. It then puts a key through each of Kv, My and Global, and an ACL through Acl. It reads each one back with the synchronous GetKey, ListKeys and GetAcl calls, and deletes them all in one chained assertion. These are thin wrappers over the async methods, so the test mostly exercises the stub a second time. The earlier async tests in the same class, such as the folder deletion test ending in DeleteMyPathAsync, already cover the real behaviour. The Redlining test suite is dropping its own blocking-wrapper test too, so I'm removing this one rather than rewriting it.

Nothing else in this class depends on it. The other tests still use Client(_stub) and Folder(). Once it is gone, JToken, RoleAclResource, KeyPolicy, Dictionary and Linq's Single may be unused here, so the usings need a look. The leftover tests need no changes. The file should still compile, and the async tests should still pass.